The scheduled iOS punch check in RecordCheck.CheckIOS only scores attendance photos stored locally. Punch photos whose System_File row marks them as kept in object storage (IsOSS with a bucket and key) get no check result. They should be fetched from object storage and graded like the local ones, so those punches are no longer left unchecked.

Today the test seeds four iOS punch records for user 8802, each pointing at a local photo file. It asserts that after CheckIOS returns "100" the results are "1", "2", "", "". The empty results probably belong to records the check leaves alone, such as today's punch or a second-type punch. I need a fifth case: a System_File row with IsOSS=1, BucketName 'hr-photos' and URL 'punch/88025.png', with the bytes placed in the stubbed ObjectStore. Linked to a yesterday punch, that record should come out "1". This is what FW-31 asks for. The check probably reads the file from a local path built from the file record, so an object-stored file is missed or skipped.

In the check, I'll branch on IsOSS and load the bytes from the bucket and key instead of the filesystem. Then I'll pass them into the same scoring path, rather than copying the object to disk first. The test has to start the HTTP stub host on PushStubPort so the object-store client has somewhere to talk to. It also deletes any stale FileID 88025 row, which keeps reruns stable. The ordered assertion pins down that the new record scores "1" and that the four existing results do not change.